The SpriteFlags enum gives most neighbour directions two names that mean the same bit: TOP and UP, TOPRIGHT and UP_RIGHT, BOT_RIGHT and DOWN_RIGHT, BOT and DOWN, BOT_LEFT and DOWN_LEFT, TOPLEFT and UP_LEFT. The auto-tile code that builds the neighbour mask uses the TOP/BOT spellings. Elsewhere the UP/DOWN ones may turn up. Two names for one direction make the code harder to read and to search, and the enum's ToString output is ambiguous. We want a single naming scheme across the project, with the auto-tile mask built from those names and unchanged in value.

The tile's refresh code builds a neighbour mask. It checks the eight surrounding cells clockwise from the top with HasSameTileAtPosition and adds a SpriteFlags bit for each match. The result is passed to data.GetPattern as a SpriteFlags value. Right now it uses TOP, TOPRIGHT, BOT_RIGHT, BOT, BOT_LEFT and TOPLEFT, alongside RIGHT and LEFT. In the enum those are aliases of UP, UP_RIGHT, DOWN_RIGHT, DOWN, DOWN_LEFT and UP_LEFT. The enum comment openly says both spellings are the same bit. Because the enum is marked [Flags] with duplicated values, the name it prints for a value is not well defined. Mixing the spellings also hides which convention is canonical.

I'm keeping the UP/DOWN family and dropping the aliases from the enum. It is already the primary definition, it sits beside the unaliased RIGHT and LEFT, and it matches the direction-first order of names like UP_RIGHT. The other choice is to keep both spellings and only standardise call sites. That leaves the ambiguity in place, so removing the aliases is cleaner, and the compiler will then flag any stray use. The numeric values stay the same: 1, 2, 4, 8, 16, 32, 64 and 128. Each offset still maps to the same bit, so mask values and pattern lookups do not change. The explanatory comment above the mask, which gives an example of top and right neighbours, should use the new names too.

Other code is a concern. Pattern assets or other scripts that refer to TOP, BOT and similar names will stop compiling and need a look. Serialized data should be fine because it stores numbers, though that deserves a check. A test should confirm that each neighbour offset still sets the expected bit, for example top plus right giving 5, and that a fully surrounded tile gives 255.